The end-of-match code in the Level class tracks which team placed first in a field called `index1`. That name says nothing about what the value means. Readers of both the win-state logic and the scoreboard drawing have to work out that it holds the winning team's index, which is then used to pick that team's colour swatch and stats for the top row. This pure rename should make the field's purpose obvious at every use site. It must not change how winners are decided or displayed.

Right now `index1` is a private int on Level. The match-end logic sets it in every branch that decides the outcome. When team 1 has lives and team 0 does not, or team 1 wins on score or on lives, it is 1. When team 0 wins by any of those routes, it is 0. On a draw it defaults to 0, alongside `index2` = 1 and `index3` = 1. The scoreboard GUI then reads `index1` to pick the colour from `unitColorSwatches` and the entries from `tempTeamAgentKills`, `tempTeamKills`, `tempTeamLost`, `tempTeamLives` and `tempTeamScore` for the first-place row.

Every assignment stores a team index, and every read treats it as the leading team. So I'm renaming it to `firstPlaceTeam`. A larger refactor, such as computing placement in a helper or returning a struct, would touch the decision logic. That is more risk than the readability problem justifies. `index2` and `index3` are equally vague, but I'm leaving them alone for now. `index3` in particular is set only in the draw branch, and I'm not yet sure what it drives, so I want to read its uses before naming it.

Since Level is a partial class, the declaration, the outcome logic and the GUI drawing live in separate files. All of them have to switch together, or the build breaks. I'll search the project for any other `index1` reads on Level to be sure none are missed. Behaviour should be identical. A quick check is to end matches by lives, by score, by tied score with differing lives, and by a full draw, then confirm the top row shows the same team colour and numbers as before.